The local windowing transform (v2) is meant to rewrite sums and differences of 2-, 3- and 4-element vector literals into a single vector with one expression per component. Its own comment says the point is to avoid leaving expressions like a = [a_y, a_x]-[b_y, b_x]. These rewrites are gated on an expression flag condition, so they probably do not fire on every vector expression the transform sees. I want them to apply to any matching vector literal pair, as the similar rules in the other kernel transforms should, so index offsets reach later stages in per-component form.

The LocalWindowingTransform_v2 constructor registers six rules on opt. Each turns [a,b]±[c,d], [a,b,c]±[d,e,f] or [a,b,c,d]±[e,f,g,h] into the componentwise vector, passes false as the last argument, and requires ExpressionTreeNode.Flags.IsVectorExpr. That flag argument is a condition the matched expression has to satisfy. So a vector literal difference that does not carry IsVectorExpr, or does not carry it in the way the optimizer checks, probably stays unrewritten. That leaves exactly the [a_y, a_x]-[b_y, b_x] form the comment says the rules are there to prevent. The pattern already names the vector literal shapes, so the extra flag adds no useful restriction. It only makes the rule depend on annotations that may or may not be present.

I will pass ExpressionTreeNode.Flags.None instead. Then the pattern alone decides the match, and I keep the ReplaceBy targets and the trailing false as they are. I could try to make sure IsVectorExpr gets set on every relevant node upstream, but that spreads the fix across whoever builds these trees. Dropping the condition is simpler, because it keeps all the rules consistent. The same cleanup applies elsewhere. The other kernel transform's vector rules use KernelArgument, the VivadoHLS rules use FitsInVector, the 0+x rule uses HasVariable, and the CPU backend's $nMax and accumulator reductions use their own flags. All of these move to None. A few call sites also need their flag names revisited: the scalar-output check, the postfix substitution point marking, and the Child and IsSymbolic bits.

A test should feed a kernel with a windowed access whose index is a difference of two 2-element and two 3-element vector literals. It should check that after the transform each component comes out as a single scalar expression, a-c and b-d, rather than a vector subtraction. It should also check that the 4-element sum case is folded the same way.